The per-piece move-button logic for a double-dice roll keeps its own copies of the two dice values under separate local names and then mixes those copies with the shared dice values throughout the same block. A reader has to keep checking that the two names always mean the same number, which makes the bounds and safe-tile checks harder to follow and easier to break later. The block should read both dice values from one place, the shared game rules, while the enable, disable and label behaviour of the two roll buttons stays exactly as it is.

Inside the branch guarded by both dice being below 7, being different, and the move not being special, the code copies GameRules.diceValuex1 and GameRules.diceValuex2 into temp1Move and temp2Move. It then uses those copies for the path-length checks (index plus roll must stay below 72), for each tempInBound calculation feeding the blocked-tile checks, and for the safe-tile occupancy checks. Meanwhile the button labels are filled straight from the GameRules values. So one value goes by two names in a single block, and nothing about the locals signals why they exist.

I want every reference to use the GameRules fields directly. The other route the code suggests, using the locals everywhere including the labels, would also remove the mix. But the labels and the outer condition already read the shared fields, and keeping a snapshot only makes sense if the values might change mid-block. I will read through the block to confirm nothing between the copy and the last use writes to diceValuex1 or diceValuex2. Probably nothing does, since the block only sets button text, colours and interactable flags and inspects tiles. If something did write them, switching to the fields would change behaviour, so that check comes first.

I keep the inner "below 7" test even though the outer condition already ensures it. Dropping it is a separate cleanup and does not affect the result. I also leave tempBool and the resetting of tempInBound between roll 1 and roll 2 exactly as they are. The bound of 72, the blocked-tile check and the rule that a safe tile holding exactly one piece of another team is closed all stay the same. The only change is which name supplies the roll. No other file needs to change, because the locals never left this method.

A test should hold the existing behaviour in place. A piece at index 68 with a roll of 4 has that button dimmed and disabled, while a smaller roll stays enabled. A target safe tile holding a single piece of another team disables the matching button. Roll 1 being blocked does not disable roll 2. Both button labels show the current dice values.